After the WelmeLio core libraries were reorganised, files in the DataStream WPF GUI still import namespaces that have moved or are no longer used. The options window code should import only what it actually needs, so the project builds cleanly against the reorganised libraries and stays readable.

This options window file in DataStream.WPFGUI.WindowView.Options still imports a long list of WelmeLio namespaces. They cover boot config and manager, common names, resources, services, visuals interop and theme utility. From the other files I'm touching, the library has been reorganised. Text.Common is now Text.Helper, Visuals.Applicator is now Theming.Applicator, and the WPFGUI.Interfaces types now sit under MVVM.EntityRelationship. Some of the old Visuals namespaces probably no longer exist, so stale imports like these either break the build or just clutter the file. The file's code probably needs only System.ComponentModel, System.Windows, System.Windows.Input, ApplicationCore.WPF, its SettingsSpecialised namespace and Theme.WindowStyle.

I'll remove the unused usings rather than redirecting them to new namespaces, because nothing here seems to need a replacement. If the build does flag a missing type, I'll import its new namespace instead. The real check is a clean compile of the project. I also still need to look over the remaining files across the solution that reference moved namespaces.